The menu's music toggle and the in-game mute don't agree on how the sound choice is stored, so a player's on/off choice isn't reliably honored during play. Toggling music in the menu should persist a sound-on preference that gameplay respects.

Right now the menu's music-on and music-off handlers show or hide the musicon/musicoff objects, store an integer "sound" pref (1 or 0), save, and start or stop the menu AudioSource. Gameplay is moving to a string pref, "SoundOn", with the values "True" and "False". The controller will set AudioListener.volume to 0 only when that string equals "False". So the menu has to write the same key, or muting in the menu won't carry into play. I'll set "SoundOn" alongside the existing int, before PlayerPrefs.Save(). I'm keeping "sound" because other code may still read it, and the menu itself reads it back into temp.

The values must be exactly "True" and "False", because the controller compares strings. An unset "SoundOn" comes back as an empty string, which isn't "False", so sound stays on by default. Tests should check that after each toggle both prefs hold matching values. After muting and a short wait, AudioListener.volume should read 0. The pause tests should set "SoundOn" rather than the int.